The save sync test insists that values must not reach PlayerPrefs before a certain moment, which locks in the exact flush timing instead of what players care about. It should only check that a saved game's values come back after a restart and that different games' values stay separate.

Right now the test sets CurrentGameID to "41" and starts the scenes. It writes values for that game, plus a PlayerHunger of 12 for game "42". It then runs the engine for 8.5 seconds and asserts that "PlayerHunger 41" is still 0. After one more second it asserts the value is 57, and then it restarts. That middle assertion ties the test to a narrow window around when the sync happens. Any change to the sync cadence, even a harmless earlier flush, would fail it, though nothing a player sees would be broken. The name also advertises "after ten seconds" as the rule being tested.

I'll drop the "not yet written" check and run the engine once for 9.5 seconds. That is the same total time as before, so under the current schedule the value should already be flushed when I assert 57. The test name should state the real guarantees instead: values survive a restart, and game 41 and game 42 do not mix. I still need to look at the assertions after Restart. They should confirm that game 41 gets its own values back and that game 42's hunger of 12 does not show up under 41, because that separation is what the new name promises.